RoomController's live-room code uses placeholder and misleading local names. Examples are `from` for the presenter unit, `t` and `bean` for the websocket message, `pageUnitIds1`, and `unitDataaa`. There is also a redundant `== true` comparison and a string concatenation that starts with an empty literal. These names make the end-of-live cleanup and the on-demand scene switching harder to read and review. I want these spots to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same presenter idle-video path, the same websocket payload, and the same scene filtering.

When the live ends, this part of RoomController checks for `SceneListController.Instance.aihumanUnit`. If there is one, it stops the presenter animation and points the unit back at its cached idle figure video, built from `mat_id`, with `mat_localtype` 2 and looping on. It then pushes the unit to `UpdateModuleData`. Next it sends a `studio.callbackNotice` websocket message with action "end" and status "1". If `CommonUtil.CloudServerLive` is set, it reports status "20". The on-demand path looks up the presenter unit by `AihumanId`. It only swaps the scene into the presenter video when `mat_type` is non-empty and not "0". It builds the lip-sync cache path from `persistentDataPath`, `studio_id` and scene id.

The logic is fine. What gets in the way is the naming. `from` reads like a direction, not the presenter unit. `t` and `bean` hide that one is the websocket envelope and the other is its data payload. `pageUnitIds1` has a stray suffix, and `unitDataaa` looks like a typo. I'll rename them to `aihumanUnit`, `wsStruct`, `wsData` and `pageUnitIds`. Using `aihumanUnit` in both places matches the `SceneListController` property it mirrors. In the end-live path that value comes straight from the property. In the on-demand path it is the unit fetched by `AihumanId`. Sharing the name is only about readability and does not mean the two lookups match. The other partial-class pieces of RoomController are getting the same treatment: `LivingVCST1` becomes `dialogueWrap`, the `list1`/`voiceList` pairs get clearer names, and `ele1`/`ele2` become `vCardIcon1`/`vCardIcon2`. So this file should follow the same convention.

I'm keeping it to renames plus two trivial simplifications. `CloudServerLive == true` becomes a plain boolean test. I'm assuming `CloudServerLive` is a plain `bool`; if it were nullable, dropping `== true` would not compile, so I'll check the declaration. The leading `"" +` in the lip-sync URL comes off. `persistentDataPath` is a string, so the result is identical. I considered tidying more. I could lift the repeated `PlayerPrefs.GetString("studio_id")` into a local, or fold the `humanlocalPath == ""` check that always passes right after initialisation. I'll leave both alone, because each would be a behaviour-adjacent edit mixed into a naming change and would make review harder.

One edge to watch is scoping. `aihumanUnit` is declared in two separate methods, and each is local to its own block, so they don't collide. The existing comment about `pageUnitIds` still holds: `UnitSrv.PageUnitList[sceneData.id]` is indexed before `page_type` is checked, so a missing key still throws as it did before. I'm not reordering that. It would change when the code fails, which this task is not meant to do.

Nothing outside these methods should need to change, because every renamed symbol is a local variable. Field names such as `mat_localpath`, the websocket field names, and the literal strings "end", "1", "20" and `studio.callbackNotice` all stay as they are. The payload sent over `BestHttpWs` is byte-for-byte the same. Since other parts of the partial class are being renamed at the same time, I'll make sure none of them refers to a local here. Locals can't be shared across methods anyway, so a clean compile is the real check.

For tests, what matters is that behaviour didn't move. When the live ends, the presenter unit's `mat_localpath` should be `file:///` plus `persistentDataPath` plus `/aihuman/figure_<mat_id>.mp4`, with type 2 and looping on. The websocket message should carry the same cmd and data fields. The on-demand switch should still be skipped for a presenter whose `mat_type` is "0" or empty. The lip-sync path should be `file:///` plus the `lipvideocache` path with no extra characters.